After a deeplink grants a limited-time perk, the perk stays stored on the deeplink component. Later deeplink handling could then grant the same sale again. Once the perk is granted, it should count as used up, so that it is applied only once per deeplink.

Right now the grant path in DeeplinkDelegate reads DeeplinkComponent.Perk, casts it to a SaleType, and calls GrantSale with PerkDuration. The static Perk value is never reset afterwards. The profile action is different: the deeplink test already checks that DeeplinkComponent.ProfileAction is null once it has been handled, but Perk has no matching reset. Any later pass that checks Perk would still see a valid sale type and grant it a second time. The fix I want is to set Perk back to -1 right after GrantSale. That is the natural place, and -1 is probably the "no perk" sentinel the handling checks for, though that check still needs a look.

In the deeplink test, after SimulateStart and stepping two seconds, I'll assert that Perk equals -1. The existing checks stay as they are: TimedSale8_2xXP is the only active sale, and the LimitedTimePerksWindow opens. Those keep proving that the grant itself still happens.